In the histogram layout code, the first few statements inside the loop over sorted group indices are not indented like the rest of the loop body. This makes the nesting hard to read, so the loop body should be indented consistently throughout.

Inside the For loop over sortedIndex, from GroupStart to .NumGroupsActive, the statements that set group from Index(sortedIndex), declare group2, and override group2 to 1 when .HistoType is 2 sit at the same indent level as the For line. The rest of the body, starting with the left edge computation from .Bins(group, bin).Upper, is indented one level deeper. So the group2 setup looks as if it sits outside the loop, even though VB nests by For/Next and not by whitespace.

The fix is only whitespace: move those lines, including the comment about HistoType 2 taking colours from symbol group 1, in by one level so they line up with the body. Behaviour stays the same. group and group2 are still set on every pass before left is computed. No test is needed beyond a build that still compiles and produces the same histogram output. I'll leave the double blank line alone.